Data sources and UI panels are identified through several separate id schemes across the UI code, including LJDtManager.DataType, UIPanelIdDef, ClassId, DtTypeName, PanelID and LJMsgData.LJMsgDataType. A reader can't tell whether two panels are talking about the same data. Renaming or adding an id means touching many unrelated tables. The mall lottery box panel is one of the panels that needs bringing into line: its data queries, change handlers, item-use operation and the panels it opens should use the project's single, shared naming for data and UI ids. Behaviour must not change.

The lottery box panel talks to the data layer through LJGame.Instance.SendMessage. It registers change handlers for the player and the shop when it loads. On show it queries the player (base and bag), a config source with the literal id 40, and the shop mall info. It sends a second mall query with Refresh set when the reset flag is on. On destroy it removes both handlers. When the box is opened, it sends a use-bag-item operation on the player. Every one of these except the query for 40 names its target as LJDtManager.DataType.PlayerMe or .Shop, cast to short. The panels it opens are named through UIPanelIdDef constants: reward, box info, open, and the buy dialog.

The trouble is not in this file alone. Other panels name the same player and shop sources as ClassId.PlayerMe, DtTypeName.PlayerMe or LJMsgData.LJMsgDataType values. Panel ids come from UIPanelIdDef in some places and PanelID in others. The project is moving every caller onto LJDataGlobal for data ids and LJUIGlobal for UI ids. This panel has to follow so that the older enums can eventually go.

I keep the change purely mechanical. Each data id maps one-to-one: PlayerMe becomes LJDataGlobal.IdDtPlayerMe and Shop becomes LJDataGlobal.IdDtShop. The panel ids map by meaning rather than by name:
- MALL_LOTTERY_REWARD becomes IdUILotteryGainMulti.
- MALL_LOTTERY_BOXINFO becomes IdUILotteryShowList.
- MALL_LOTTERY_OPEN becomes IdUILotteryOpen.
- MALL_BUYITEM becomes IdUIMallBuy.

Because the names differ, I need to confirm that each new constant carries the same value as the one it replaces. Otherwise a click silently opens the wrong panel. I keep the existing (short) casts on the data ids. The message constructors here take them that way, and the values should fit. That is still worth a glance once I see the declared type of the new constants. I could go further and restructure how the panel sends queries, but that would mix a behavioural change into a rename.

The literal 40 for the special-shop config query stays as it is in this pass. Its comment explains that FillData waits for this, the shop and the player data. Another panel queries a named special-shop config id. Whether that is the same source as 40 still needs a look before touching it, so I leave that for a separate, checked change.

The add and delete of change handlers must use the same id after the edit. If registration and removal named different constants, the destroyed panel would keep receiving OnDataChange calls, which the existing comment warns about. Both the plain and the Refresh mall queries also must target the shop id, or the reset path would stop refreshing the list. Beyond this file, other panels and data classes are being converted the same way. Any leftover reference to the old enums elsewhere will surface at compile time once those are removed.

A test should pin down the following:
- Showing the panel still fills data only after player, config 40 and shop replies arrive, including when the reset flag triggers the second shop query.
- Opening a box still sends the use-item operation to the player source, and its result still opens the multi-reward panel.
- The list button, the open button and the buy path each open the same panels as before.
- After destroy, a player or shop data change no longer reaches the panel.